The package installer has two faults. A package with no reboot information crashes the ordering step that moves a BIOS update ahead of a rebooting package. When an installer throws, the update stays marked as successful and the resume-after-reboot entry is left behind. Failed installs should be reported as failed, and no stale restart should remain.

When the installer scans the updates to find the BIOS package and the last package that needs a boot or shutdown, it reads upds[i].Package.Reboot.Type with no check. A package without reboot information throws there, so the whole run fails. I only need to test Reboot for null before reading its Type. Such a package then counts as not rebooting, and the BIOS can still move past it to sit just before the rebooting package.

In the install loop, the FileNotFoundException and generic Exception handlers only log. By the time these fire, the database has already recorded success and the resume registry entry has been written, so both stay in a wrong state. In each catch I call CleanRegistry() and set the update to INSTALL_FAILED through database.ChangeStatus. The finally block still needs a look so I am sure it does not undo this. For tests: one pins the BIOS ordering with a package whose Reboot is null. The other gives a rebooting package a null command line and checks that it ends INSTALL_FAILED and that the ContinueAfterReboot value is gone.